The event-subscription code for the TestMergeWarning event in the AsBuilt interop wrapper is hard to read. Its add, remove and finalizer routines use placeholder local names such as `flag` and `num`. A reader has to trace each one to learn that it records whether the monitor was acquired, or that it holds the last index captured before any sink is removed. I want these locals to carry descriptive names so the locking and unadvise logic can be understood and reviewed at a glance. Behaviour must stay exactly as it is now.

All three routines, add_TestMergeWarning, remove_TestMergeWarning and Finalize, follow the same locking pattern. A boolean starts false and is passed by ref to Monitor.Enter(this, ...). The finally block calls Monitor.Exit only when that boolean is true. The boolean is called `flag`, which says nothing about its job, and the comment in the add routine already has to explain it. Naming it `lockTaken` makes its purpose plain and brings the comment into line with the code. I will rename it in all three places, both in the Enter call and in the finally check, so the pattern reads the same everywhere.

In remove_TestMergeWarning the local `num` is set to aSinkHelpers.Count - 1. It bounds the scan, where the loop breaks when i > num. It is used a second time after a matching sink is removed with RemoveAt and unadvised. There, `num > 0` decides whether other sinks were present, in which case it just breaks, or whether this was the last one, in which case the connection point and list are released. The important point is that it is fixed from the count taken before the removal. The comment spells this out: with two sinks it is 1, with one it is 0. `lastIndex` describes what it holds. I keep the comment but make it refer to the new name.

This is only a rename. The comparisons i > lastIndex and lastIndex > 0 keep the same operators and bounds. The Monitor.Enter and Monitor.Exit calls keep the same object and the same conditional exit. No control flow changes. I am deliberately not restructuring this into a lock statement or recomputing the count after removal. Either would touch behaviour, and the order of RemoveAt, Unadvise and the teardown is exactly what the comments document. The names are local, so no other code needs updating.

Tests should pin the existing behaviour. Adding two handlers and removing one must keep the connection point alive. Removing the only handler must release it, and a later add must set it up again. Finalize must still exit the monitor.